Two save paths in this context class still check the user against the `EditQuestionnaire` permission. The codebase now uses different names for these permissions, enums and property keys. These checks need to use the questionnaire-modification permission so they build and enforce the intended access rule.

Two methods in this context class start with an optional `defaultSecurityCheck` block. It calls `DataContext.Current.Security.HasPermission` with `Permissions.EditQuestionnaire`, the questionnaire's Id and `UserId`, and throws `PermissionDeniedException` on failure. After that comes the optional modification-date update. The code around it is renaming members across the board, for example the `ChangeLogEventType`, `UserPageConfigurationType` and `SetLoopRowProperties` keys. So `EditQuestionnaire` probably no longer matches the permission set, and the check has to refer to `Permissions.ModifyQuestionnaire`.

I only swap the permission identifier. The `defaultSecurityCheck` gate, the arguments, the exception and the date handling all stay as they are. This is not the place to add a new check or loosen the rule. I still need to search the project for other uses of `EditQuestionnaire` and confirm that `ModifyQuestionnaire` is granted to the same roles. A test should pin two things for both methods: a user without `ModifyQuestionnaire` gets `PermissionDeniedException` when the default check is on, and a user with it proceeds.